Languages are now identified by short codes that match the translation folder names under Resources/Localization: ENG, GER, FRA, ESP, ITA, BRA, DAN, NED and so on. The table that decides which font replaces which for each language still uses the old full names, such as Spanish, Portuguese or Dutch. Those names no longer match the language identifiers, so the build breaks and the per-language font swaps cannot be looked up. The font table should use the same language identifiers as the rest of the game, and each language should keep the font substitutions and offsets it has today.

The static `fontCollections` dictionary maps each `Language` to a set of font substitutions. Each entry maps a font name to a `FontData` holding a replacement font and an offset. Most Latin-script languages map `Bebas_Neue_Cyrillic` to `BebasNeue` with 0.025f and `Pangolin-Regular` to `Kalam-Regular` with 0.05f. The Portuguese entry goes the other way: `BebasNeue` maps to `Bebas_Neue_Cyrillic` with -0.025f, and `Kalam-Bold` maps to `Pangolin-Regular` with -0.05f. All of these keys are written as full English language names.

The cause is the `Language` enum. Its members are now named after the localization folders, so a language name can be used directly as a path. `Spanish`, `English`, `Italian`, `Dutch`, `French`, `Portuguese`, `Danish` and `German` have become `ESP`, `ENG`, `ITA`, `NED`, `FRA`, `BRA`, `DAN` and `GER`. Every reference in this initializer that uses an old name fails to compile. The Steam language mapping and the title-screen language cycling already use the codes, so this file has to follow.

I only rename the keys and leave every `FontData` value as it is. That keeps the visual result for each language the same, and the table stays a plain dictionary keyed by the enum. I do not key it by string or folder name. That would bring back the mismatch the enum rename is meant to remove, and it would lose the compile-time check that just exposed these stale names. Portuguese becomes `BRA`, because the Steam mapping sends "brazilian" there. Its reversed, negative-offset mapping carries over unchanged. Dutch becomes `NED`, not some other two-letter form, because that is what the enum defines.

Some edge cases need a look. There is an entry between the Portuguese and Danish blocks that I don't rename here. I should confirm that its key is still a valid enum member. Some enum members, like `Swedish` or `Japanese`, keep full names, so any entries for them stay as they are. `AUS` is the fallback when Steam is offline or the language isn't supported. I should check how a lookup behaves for a language with no entry, probably `AUS` and maybe `ENG`, so that it doesn't throw on a missing key. Any other code that still refers to the old names also needs updating, and the compiler will point to it.

A test should pin down three things. Looking up `GER` (or `ESP`) should give the `BebasNeue` replacement with offset 0.025f. Looking up `BRA` should give the reversed mapping with -0.025f. Switching the profile language through the title-screen buttons should then apply the matching fonts without errors.